The function-edit panels do not agree on how they open the analog offset adjustment or on how they draw their section frames. Each panel passes its own adjustment-type name: velocity-add-only, Speed, VelocityAdd, AnalogVelocity, TorqueAdd, and so on. Each panel also picks its own frame style: Line, TopBorderOnly, Single or Frame. The offset adjustment should now be opened with one shared type for velocity-side offsets and one for torque compensation. Every content section should use the same solid frame, so all panels behave and look alike and keep building against the shared adjustment and frame types.

Today this panel wires two offset-adjust buttons to LauchOffsetAdjust. The velocity-add button passes AdjustmentType.AnalogVelocityAddOnly with the FuncName_AdjustOffsetAnalogVelocityAdd title. The torque-add button passes AdjustmentType.AnalogTorqueAddOnly with FuncName_AdjustOffsetAnalogTorqueAdd. In the designer section, five content panels draw their frame with FrameRegionPanel.FrameStyleType.Line: torque add, velocity add, positioning deviation, electronic gear and position command pulse. All five use CornflowerBlue at width 4.

The sibling panels show the real problem. Each one names its two adjustments differently: Speed and Torque, VelocityAdd and TorqueAdd, AnalogVelocity and AnalogTorqueAdd. Their frame styles differ too: TopBorderOnly, Single, Frame. So the adjustment form and the frame panel are probably being reduced to a small shared set of values. The target set is Common for velocity-side offsets, TorqueCompensation for the torque-add offset, and Solid for the frame. Whether the old member names will still exist once that happens needs a look. If they are dropped, this panel stops compiling until it moves over.

I map velocity add to Common and torque add to TorqueCompensation, the same as every other panel. I considered keeping a per-panel distinction, such as a velocity-add-specific value. I decided against it, because another panel already sends its analog velocity command through Common. The window title still tells the user which function is being adjusted, since the resource string passed with it is unchanged. Only the type argument changes. For the frames I use Solid for all five sections, not a style chosen per section. The goal is visual consistency, and the color and width stay the same.

Some details need checking. The comment above the torque handler still calls it the "torque-add-only adjustment". It should be reworded to match TorqueCompensation, or it will mislead. The comment also says the torque button is only clickable once refresh enables it from the axis support flags. I am not touching that enabling logic, but I should confirm it does not switch on the old type value. Any logic inside the adjustment form that branched on the velocity-add-only or torque-add-only types needs to handle Common and TorqueCompensation the same way. Otherwise this panel could end up adjusting the wrong channel. I should also check that Solid at FrameWidth 4 looks right inside the collapsible containers. Line may have drawn thinner, and the layout could shift.

Other code also has to move. Every panel that calls LauchOffsetAdjust or sets FrameStyle must use the new values in the same change, including the ones I am not editing here. Otherwise the build breaks, or the panels go on looking different. A project-wide search for the old adjustment-type and frame-style names should come back empty afterward.

A test should check three things. Clicking the velocity-add button should open the adjustment with Common and the velocity-add title. Clicking the torque-add button should open it with TorqueCompensation and the torque-add title. After the designer initializes, each of the five content sections should report FrameStyleType.Solid, CornflowerBlue and width 4. If practical, a test should also confirm the torque button stays disabled when the axis does not support it, so the type change cannot reach an axis that lacks the feature.